The key results table asks callers for its X and Y axis formatting through an interface, while the other cursor readouts describe an axis with a plain cursor-axis value. Callers should be able to pass that axis value straight to the table. Table cells must still format exactly as the cursor readouts do, with the same axis type, base unit, unit mode and locked prefix.

Today `SetData` takes two `IAxisFormat` arguments. `BuildRow` and `Format` take nullable `IAxisFormat?`. `Format` returns `Dash` for a missing value, falls back to invariant "G4" when there is no axis, and otherwise hands `AxisType`, `BaseUnit`, `UnitMode` and `LockedPrefix` to `CursorReadoutFormatter.Format`. I want all three signatures to take `CursorAxis` directly, so callers no longer need an adapter that implements the interface. I could keep the interface and make `CursorAxis` implement it, but with a struct that means boxing on each cell and keeping an extra abstraction that only this table uses.

Because `CursorAxis` is a value type, the nullable parameters in `BuildRow` and `Format` become `Nullable<CursorAxis>`. The `axis is null` check still works. The members then have to be read through `axis.Value`, and the axis kind is read from `Type` rather than `AxisType`. `SetData` stays non-nullable, and its arguments should convert implicitly when they are passed on to `BuildRow`. Every caller of `SetData` probably needs updating to pass `CursorAxis` values, and I still need to go through them. A test should check three things: a null value gives `Dash`, a null axis gives the "G4" invariant string, and a set axis gives output identical to what `CursorReadoutFormatter.Format` returns for the same fields.